Many WebAPI source files in the business layer still carry using directives for namespaces they no longer reference. This adds compiler and IDE warnings and makes it unclear what each class really depends on. Tidy these imports so each file lists only what it uses.

This data accessor in the WebAPI.DataAccessors namespace imports four namespaces it probably no longer uses: the SpecialDayCalenderDtoMapper, the EntityFramework.DomainModel, Validators.Exceptions and Validators.Validationpattern. They look left over from earlier refactors. Each unused directive costs nothing at runtime, but together they obscure the real dependencies. They can also keep stale namespaces looking alive, which hides dead code when someone wants to delete a mapper or validator. I keep the ones the body still needs, such as DataAccessorResult, DtoEnums, DtoModels, the Common enums and structs, and DataManipulation.

The same cleanup applies across the project. That covers the stray Exceptions, Interfaces, Validators and DtoMappers.Base imports in controllers, accessors and DTO classes, and an unused Microsoft.Owin.Security.Infrastructure import. I am not touching any code, only imports. The risk is removing one whose extension methods or types are still used. An extension method in particular leaves no explicit name in the file body, so before removing each directive I check that nothing in the file needs it. The test is simply that the solution builds cleanly with no new errors and the existing WebAPI tests still pass.